The dialogs still look up localized strings through the old resource lookup type. Message lookups should now go through the renamed `LM` resource type, so these files keep compiling against the current resource API. The localized text each lookup returns must not change.

This file builds the setting value text for a rule-check error row. In the branch that converts units, and in the plain branch, a To value is appended to the From text with a localized space. That space comes from `Renrano_.Message(ResourceLookup.String.Space)`. The resource enum is now reached as `LM.String`, and the sibling dialogs are moving their `TO`, `NameLockIs` and numbered casts to it the same way. So the cause is only the renamed container type. Nothing about the formatting logic is wrong.

I am swapping `ResourceLookup.String.Space` for `LM.String.Space` in both branches and leaving the concatenation alone. I am not adding a wrapper or alias, because every other call site is moving straight to `LM`. I still need to confirm that `LM.String` has a `Space` member and that the right namespace is in scope. A test should check that From plus To still gives the same string as before, and that a To value with no From still starts with the space.